The default and system thread pools on CoreThreadFactory are resolved lazily without any synchronization. If several threads read either property for the first time at once, the result is unpredictable. Concurrent first reads should be safe and yield a single resolved pool.

Today both `_defaultThreadPool` and `_systemThreadPool` are built with `Lazy<T>` and the thread-safety flag set to false. That flag maps to `LazyThreadSafetyMode.None`, so concurrent first reads are not coordinated. Behaviour under that kind of race is undefined: `GetDefaultThreadPool` or `GetGenericThreadPool<ICoreSystemThreadPool>` could run more than once, or callers could see inconsistent state. A thread factory is exactly the kind of object that gets hit from many threads early on, so this is a real risk. Passing true gives `ExecutionAndPublication` semantics: one thread runs the resolver and the others wait for its result.

I could use `PublicationOnly` instead, but that mode lets the resolver run several times and does not cache exceptions. The comment promises that a resolver exception is cached and thrown again on later reads, and true keeps that behaviour. So I only need to change the flag and update the comment's wording about synchronization.

A test should read each property from many threads at once. It should check that all readers get the same instance and that the resolver runs only once. It should also check that a missing registration still throws on the first read and throws again on later reads.